When the common tasks come back with a non-Ok ready state, the unit should close all open files in its working and template folders before returning. Today that cleanup is tied to the wrong state, so files stay open when they should be closed.

Right now, after the common tasks return a non-Ok state, the unit checks for EnuReadyState.Ko and only then calls CloseAllFilesInJalralorFolders with the working and template paths. If that close fails, its own state is returned instead. Every other non-Ok state returns with files left open. The state that should trigger the cleanup is probably EnuReadyState.None, not Ko. So the close never runs in the case that matters, and files stay open in the exercise folders. I keep the structure and only change which enum value the guard compares against. A broader "any non-Ok" check would also close files for states that are meant to leave them alone.

The same guard appears in many sibling AU4x classes, such as AU4x8610, AU4x8419 and AU4x6208, so they all need the same change. The comment in many units still names a different state (Retry, Failed, Error, KO_END and so on) and needs a look so it matches None. A test should check that None triggers the close and that a failed close's state is returned. It should also check that Ko and the other non-Ok states now return without closing anything.